The server mishandles incoming LDAP server-side sort request controls. When a request carries more than one sort key, keys are dropped or overwritten, and the result can contain empty slots. The reverse-order flag is also ignored when no ordering rule is given, and often even when one is. Every sort key should be decoded in request order, with its reverse flag honoured.

The decoder walks an outer sequence whose elements are themselves sequences of keys. It sizes the result array by the number of outer elements, but it stores each key at the inner index `j`. Keys from later outer elements therefore overwrite earlier ones. An inner sequence longer than the outer count probably overruns the array, and unused slots stay null. I'll size the array by the total number of inner entries, summed over the outer elements, and fill it with a running counter. That keeps keys in request order across all groups. `Sum` needs System.Linq, so I still have to confirm the file imports it.

For reverse order, the code only looks at `parts[2]`. A key that has an attribute type and a reverse flag but no ordering rule has just two parts, so its flag is skipped. I'll look at the last part whenever there is more than one part, and the REVERSE_ORDER tag check still rejects an ordering-rule tag found there. The tagged value is probably decoded as a raw octet string under implicit tagging, so the `Asn1Boolean` cast likely fails silently. I'll read the first byte and treat any nonzero value as true, leaving reverse false when the value is empty. Tests should cover several keys across several groups, a key with a reverse flag but no ordering rule, a key with both, and an empty reverse value.